The real-time job tests drive the main window in ways a user never could. They invoke private click handlers through reflection with a null sender. They pass the model name and serial to the station fixture by hand, even though the simulated instrument already knows both. The message-box test builds its own timer that digs into a private field of the framework's message box to read its text. These tests should act as a user does: press buttons, answer message boxes, and set up stations from the running instrument. That way they stay short, agree with each other, and don't depend on framework internals.

Today the real-time tests start, stop, clear and detect by calling handlers such as buttonStart_Click, buttonStop_Click, buttonClear_Click and buttonDetect_Click directly, passing null! as the sender and EventArgs.Empty. That skips whatever a real press does before the handler runs, and it ties each test to the handler's name and signature. The station fixture is called with a model string and the instrument's serial and port typed out separately. That duplicates what InstrumentServer.Start already set up, and it leaves room for the test's model string to disagree with the family the server actually simulates.

The worst case is ModelsWithoutRealTimeSaySoAndAreNotAsked. It spins up a 100 ms Windows Forms timer. The timer scans Application.OpenForms for a type named "MessageBoxForm", reads the private msgbox_text field via BindingFlags.NonPublic, and closes the box. That is fragile because it depends on framework internals. That pattern belongs in one shared helper.

I'll use the shared pieces that the sibling test classes now use. A Click(form, name) helper presses the named button. An overload of AddTcpStation takes the running instrument plus a station name and derives model, serial and port itself. In place of the hand-rolled closer, I'll construct a User for the form, call AnswerAll(DialogResult.OK), and read user.Messages, which records caption and text in order. The assertion then compares the resource string with user.Messages.Select(m => m.Text). The wait becomes user.Messages.Count > 0 with the detect button re-enabled. With User handling the boxes, the System.Reflection import in this file is no longer needed, and Comet3.Tests.MainWindow has to be imported. Since the model now comes from the instrument, the model column disappears from the InlineData rows, leaving family and the message resource key.

I'm not converting everything to Click. The drag-drop step still calls flowLayoutPanelTiles_DragDrop with a constructed DragEventArgs, because there is no button to press for a drop. Reading state such as _rtPollingActive, _tiles and _samples through Get stays as it is, since these tests assert on internal state that has no user-visible equivalent.

One edge case is that Click only helps if it goes through the button the way a user would. If a button were disabled at that moment, a click would do nothing where the direct handler call used to run anyway. So the Until waits that precede Start, for example the one on tile counts after checking channels, matter more now. The other edge case is User's 30-second unanswered-window timeout: the blocked-model test should get its one message well within that, and a stuck job would fail instead of hanging. User must be disposed, which the using declaration handles, so its timer doesn't outlive the test body.

What the tests should keep pinning down is unchanged. The BAM-1020 job polls with "RX <ESC>RQ" and stops polling after Stop. TACMET sends only "RX ?". Handheld and unsupported models show exactly one message, namely the right resource string, and send nothing starting with "RX". The channel list stays empty for those models. Start with no tiles produces no tiles.